Two copies of the example cannot play the network test against each other when one of them is driven from the command line. A copy that hosts (say after "press Create server") stops dead while it waits for the next command, so a copy that tries to join gets no answer. "wait N" also runs its frames as fast as the machine allows rather than at 50 a second. While a copy hosts or has joined a network game, it should keep running in real time between commands and during waits, as it would on a phone, so that the other copy is answered.

Right now the command loop calls Console.ReadLine directly. Until a line arrives, nothing calls Host.Frame, so the game is frozen. That is fine for a single copy driven by a script. It breaks as soon as this copy hosts: the joining copy's connection and RPCs need this side's frames to run. "wait" goes through Player.Wait, which runs the frames back to back. Two processes doing that drift apart, so neither can rely on the other keeping pace.

My plan is to read stdin on a background task and keep it in a static field. While Network.peerType is not Disconnected and no quit has been requested, I wait on that task for one frame's length (Host.FrameTime in milliseconds) and run Host.Frame each time the wait times out. When the copy is not joined, the loop condition fails at once and the read simply blocks as before, so scripted single-copy runs behave the same. I can't poll Console.KeyAvailable instead, because stdin is redirected when another process drives it. If a quit is requested during the wait, I return null so the main loop ends, and I don't touch the task's result. For "wait", I run the N frames myself (50 if no count is given), sleeping one frame time after each frame only while joined, and stopping early on quit. While not joined, the frames still run back to back.

A test should start the example in its own process with redirected stdin and its own PlayerPrefs file, have it "press Create server" and read its output until the init box appears. Then, in this process, it should press "Connect", step frames in real time until the networked copy appears, send "press bool" to the other copy, and check that the counter reaches 3. Tests that used to expect a join to 127.0.0.1:25000 to succeed with nothing listening will need a real listener opened on that port.